Looking up a station's data-transfer accessor type gives back a bare integer, so every caller has to cast the `DTAccessorTypes` values to `int` to compare against it. The lookup should return the enum itself, making comparisons type-checked and the code easier to read.

Right now, when a station's communication channel is not enabled, the view model switches on `stationManager.GetDTType(_station.CommConfig.Value)` as an integer. It matches against `(int)DTAccessorTypes.SerialServer`, `TcpClient` and `TcpServer` to pick the matching "not enabled" resource string, and throws `NotSupportedException` for anything else. The casts exist only because `GetDTType` returns an int. I want `GetDTType` to return `DTAccessorTypes` instead, so the switch arms name the enum members directly. That is better than keeping the int and hiding the casts behind constants, because the compiler then checks the comparisons. The fallback arm still catches any value other than those three members, so an unexpected config keeps throwing `NotSupportedException`.

The change to the manager's return type happens elsewhere. Every other caller that stores or compares its result as an int probably needs updating too, and I still need to check those. While I'm in this file I'll drop the redundant `(_station as Station)` in the later method, since `_station` is already typed `Station`. A test should check that each of the three accessor types maps to its own error message and that an unmapped value still throws.